The CRM bill summary report gives wrong totals. When two bills on the same day and shop have the same amounts, they are counted as one, so the bill count and the summed amounts come out too low. When the organization has names in more than one language, each bill can appear once per language, so figures are inflated and the shop column repeats. Each bill should be counted exactly once, with the shop name in the user's language. Separately, opening the report with no start or end shop day set fails when the title is built. It should show a blank date instead.

The inner query selects DISTINCT over the shop day, the organization name, the member consumption amount, the bill amount and a few other columns. It joins POS_BillState to POS_Bill, then left-joins POS_BillFood and T_CRM_CARDJOURNALACCOUNT, and the food join fans out to one row per dish. DISTINCT is there to fold that fan-out back to one row per bill. The outer level then groups by FDate and FOrgID and takes Count(1) as FPOSBillCount along with sums such as FCardJournalAccountCount. The weakness is that nothing in the DISTINCT list identifies the bill. Two separate bills with the same date, shop name and amounts collapse into one row, so both the count and the sums lose a bill.

The other fan-out comes from T_org_organizations_L. It is joined only on FORGID, and it is probably a localized table with one row per locale. A shop with names in two languages then gives two distinct rows per bill, each with a different FOrgID text. That inflates the counts and splits each shop across two groups.

My fix is to put b.FShopID and b.BillID into the DISTINCT list, which keeps exactly one row per bill whatever the food join does. I also restrict CO to FLOCALEID equal to this.Context.UserLocale.LCID, passed in as a new format argument {4}. I'd rather not switch to GROUP BY BillID with MAX over the other columns, because that rewrite is larger and the DISTINCT shape already works once the key is present. The extra columns are not in the outer GROUP BY, so they don't change the grouping. One caveat is that a shop with no name row in the user's locale now gives a NULL FOrgID rather than a name from another language. That needs checking against how organizations are maintained.

For the titles, Convert.ToDateTime on an empty FBeginShopDay or FEndShopDay throws. I check that GetDataByKey's value has Length > 0 and otherwise add string.Empty. This probably assumes GetDataByKey never returns null, which I should confirm. Tests should cover two identical-amount bills counted as two, a shop with several locale names counted once, and titles built with blank dates.